The pipeline test harness has no way to inspect what a run actually sends to the AI provider. Tests can count calls by purpose through the logger, but they cannot check the request content. That content includes the model, the system and user prompts, max tokens, temperature, parameters, web search, images and the cache key. Generation requests are now built by shared code and used by several services, so tests need to assert on those requests directly. The harness should expose, in order, every request sent to the provider during runs.

Today the harness builds `Contexts` as a `ScheduleReportContextProvider` wrapped around the providers, the protector and the `AIProviderRegistry`. The runner resolves a `ReportContext` from it, and that context carries the `IAIProvider` used for every generation. The only signal a test gets is the `Calls(purpose)` helper, which counts logger entries by action. That shows a call happened but not what went into it. Request assembly now sits in one place (`Generation.Request`) and is reused by the composer, context memory, persona and compliance services. So I want tests to check the request itself, for example that `max_tokens` or `max_output_tokens` from the provider parameters reaches `MaxTokens`, or that persona and contexto_persona calls get an empty parameter dictionary.

The narrowest place to intercept is the `IReportContextProvider` the harness hands to the runner. I'll write a private decorator that implements both that interface and `IAIProvider`. `Resolve` delegates to the inner provider. When the result is null it returns null unchanged. Otherwise it keeps the real provider and returns `context with { Provider = this }`. `Type`, `ListModelsAsync` and `Capabilities` pass straight through. `GenerateAsync` appends the request to a shared `Requests` list and then delegates. Wrapping at this seam leaves the production registry and HTTP path as they are, which probably matters because the existing tests rely on the real provider talking to a stubbed endpoint. Swapping the registry would change far more.

There are a few edge cases. The provider is captured on each `Resolve`, so it is whichever provider the most recent schedule resolved to. That is fine for a harness running schedules one at a time, but it is worth keeping in mind. The list is locked on append because generations inside a run may run concurrently. Services that take the provider from the context, such as the notes update, are recorded as well, since they receive the wrapper. A test should run a schedule and then assert that `Requests` holds the expected purposes in order, along with the parsed token limit and temperature.